The detection entity classes time their YOLO and OCR calls with two stopwatches whose names, _stopwatch1 and _stopwatch2, say nothing about which kind of detection they measure. Readers have to trace each method to learn that one belongs to Detector.Detect and the other to the OCR text calls. The doc comment on the OCR methods in one class is also worded loosely about what is shared. I want the timing fields named for their purpose in both classes, and that comment to state plainly what is shared, with no change in behaviour.

Right now DetectAsync restarts _stopwatch1 around the awaited Detector.Detect call, stops it, and copies ElapsedMilliseconds into DetectMilliseconds. Both OCR methods, DetectOCR and the base64 variant, do the same with _stopwatch2 around OCR.DetectText or OCR.DetectTextBase64. One sibling entity class uses the same two fields and calls PaddleOCR.OCR.DetectText and DetectTextBase64 directly. The numbered names make this pairing implicit. The comment in that class already says YOLO and OCR use separate stopwatches while sharing DetectMilliseconds, so the fields only need names that match: _detectStopwatch and _ocrStopwatch. The OCR doc comment in this file reads as if the YOLO path shares the OCR stopwatch too, which it does not. Only DetectMilliseconds is shared, so I want to reword that comment.

I rename in place rather than merge the two into one stopwatch or pull the timing into a helper. Merging would change nothing visible, since DetectMilliseconds already holds whichever call ran last. But it would make the YOLO and OCR paths depend on each other, and with the async detect call that could matter. A helper would be a bigger change than this clarity fix needs. Since these are private readonly fields, the rename cannot leak past each class. Still, I should search the project for any other use of _stopwatch1 or _stopwatch2, for example in partial class parts, and rename those too.

No behaviour should change. The null return when IsLoaded is false, or when Detector is null, stays as it is, and so does the prob default of 0.2. A test could check that DetectMilliseconds is updated after a YOLO call and again after an OCR call, and that each method returns null when nothing is loaded.